The edit form code carries several local variables that exist only to be handed straight on. A loop variable is copied into a second float with a redundant cast. A view is stored in a temporary just before being passed along. A display string is built into a temporary before being added to the combo box. These extra names make the code harder to read. The file should be tidied so each value is used directly, and behaviour must not change.

In the ratio loop, the loop variable is a float named d. The body immediately copies it with a (float) cast into a local called VirtualRatio, and the cast does nothing. Giving the loop variable that name directly removes the copy and keeps every later use of VirtualRatio unchanged. Further down, areaList[0] goes into frontView only to be passed to UpdControlRefresh. The combo box text goes into strScreen only to be passed to Items.Add. Both can be written inline. Nothing else in these blocks reads those temporaries, and the comment above the refresh call still explains why index 0 is used. A companion file gets the same cleanup: VirtualAreaSize and the method above it return their new Point and Size directly.

I'm keeping this purely mechanical. The expressions stay exactly as they are, so the truncating int casts and the string concatenation order are unchanged. Because no logic moves, there is no new edge case to cover. A useful check is that the combo box entries still read "W:… H:… name", that the spinners refresh from the first area, and that the chosen display ratio comes out the same for a given panel size.